The missing-chip check in `LostChip` is hard to read. Its result flag is named as if it signals an error, though it means chips are missing at the edges. A second row-count tuple has a bare "1" suffix that says nothing about holding only the inner rows. A leftover count variable is computed and never used. Please make the method clear to the next reader without changing what it returns for any input, including the logged-exception path.

Today `LostChip` copies each row's chip count from `SmallsByRow` into two tuples, `rowCounts` and `rowCounts1`. It then drops the last and first entries from `rowCounts1`, and takes that tuple's mean and max. If the average is greater than max minus 5, it flags the result when the first or last row of `rowCounts` falls below average minus 2. The flag is called `llError`, which hides that `true` means "chips lost." `rowCounts1` says nothing about holding only the inner rows. `length1` is assigned and never read.

This is a naming cleanup only. I am renaming the flag to `isLost` and the trimmed tuple to `innerRowCounts`, and dropping `length1`. I am leaving the logic alone, including building both tuples in one loop, because any restructuring would risk changing results in a method whose thresholds are tuned by hand. The nearby comments already describe the inner-row rule and the rows 40, 41, 42 example, and they stay accurate.

Edge cases keep their current behaviour. With one or two rows, the inner tuple ends up empty or the removals fail. The mean or max step then probably throws. The catch logs the exception through `AppLog.Error` and the method returns false. Renaming does not touch that path. No other file should need changes, since the method's name and signature stay the same.

A test should pin the current outputs:
- A short first or last row returns true when the inner rows are consistent.
- Uniform rows return false.
- Inner rows spread so that the average is not above max minus 5 return false.
- One or two rows return false without the exception escaping.